The UI test helpers do not yet drive a new-slip entry test properly. Key presses sent to the multi-row grid do not behave like a key reaching the focused grid, so Enter, arrows and Space do not move or act as an operator's keys would. Entering a header field only validates it and does not advance focus as a real entry does. A test also passes silently when a dialog it queued an answer for never opens. These gaps should be closed so grid-driven slip tests reflect real use.

Today Key invokes OnKeyDown on whatever control it gets. For the MultiRowSheet that is wrong. Navigation keys like Return, Up and Space are probably handled as command keys by the DataGridView the sheet hosts, so raising KeyDown on the outer sheet never moves the active cell or toggles the checkbox. I route the sheet case through ProcessCmdKey on the first DataGridView in its Controls, with an empty Message and the key data. That is the path a key takes to the focused grid. Other controls keep the OnKeyDown path. I could search for a public API on the sheet, but hitting the inner grid's command-key handling is the closest match to a real key. The helper assumes the inner grid exists. First() throws if it does not, which is an acceptable loud failure in a test.

Enter currently calls frm.Validate(), which runs the checks but leaves focus where it was. The new-slip flow keys discount rate, then date, then slip number, and depends on focus moving forward. SelectNextControl with forward, tab-stop-only, nested and wrap set to true makes validation happen the way leaving a field does, and it moves on.

In Run, I also fail when answers are left in mqueAnswer after the body finishes. A queued "Yes" for a confirmation that never appeared would otherwise hide a broken save. The new slip test pins all three down. Grid rows are keyed with Enter, the cursor moves up twice and the row is deleted with Space, and the save asserts its confirmation is consumed.